Several SDK-to-manager converters give their parameters misleading names. In MediaDataWrapper, Convert takes an SDK-side IMediaDataList, but the parameter is called managerMediasData, which suggests it is already the manager type. Names should say which side of the conversion each value belongs to, so the code is not misread.

Right now the IMediaDataList overload of Convert builds a ManagerMediaData.ManagerMediaDataList. It loops from 0 up to the input's Count and adds MediaDataWrapper.Convert of each element. The input is the SDK interface, yet the parameter is named managerMediasData. That reads as if the source were already a manager list. The output local is the actual manager object, so the code reads backwards. I am renaming the parameter to mediasData and changing nothing else. The loop bounds, element conversion and return stay identical.

The same mislabelling appears in the sibling wrappers. The media structure and media type structure lists, the card reader configuration list, and the string and parameter list converters all use "manager" for a value that is on the SDK side, whether a parameter or a local. I am fixing those in the same pass for consistency. Callers probably pass arguments by position. Even so, a caller that uses the named argument managerMediasData would stop compiling, and that still needs a search. No test should change behaviour; existing conversion tests should simply pass.